The field in BonusGatePole is named parentAnimator, but it holds the Animator fetched from the pole's own GameObject, not from a parent. Readers can wrongly assume the animation state lives on the gate. The name should say what the field actually is. Behaviour of the pole must not change.

In Awake, BonusGatePole calls gameObject.GetComponent<Animator>() and stores the result in parentAnimator. That lookup only searches the pole's own GameObject, not its parent. So the "parent" in the name is misleading: anyone changing animation states could go looking for the Animator on the gate object. I'll rename the field to animator. The field is private, so the rename stays inside this class. It touches Awake, SetAsFirstPole, Activate, Fail and the two trigger callbacks.

The other choice would be to keep the name and switch to GetComponentInParent to match it. That would not change which Animator is driven, since GetComponentInParent checks the pole's own GameObject before its parents. It would only add a parent search that prefabs wired with the Animator on the pole itself never need, so I'm not doing that. The parameter names "isFirstPole", "activate", "isFailed" and "isColliding" stay as they are, because they have to match the animator controller. Nothing outside the class refers to the field, so no other code needs updating. A play-mode check should confirm that the pole still animates when the player enters and exits its trigger, and when it is activated or failed.